The farm scenario test never goes through the build menu. It asks the UI manager for the warehouse and the wind turbine directly, so it does not cover the menu's toggle, group filters, list items, or the greying out of items the player cannot afford. The test should press the real list items, including the disabled wind turbine item when money is short. It should also lay a road beside the fields, so the scenario covers what a player actually does.

Today every building placement in this test goes through Farm.Build. That helper calls UiManager.Instance.Building with the prefab and then clicks the terrain, so nothing about the action menu is tested. I am extending Build with an optional mode that opens the build menu, goes through each filter until the list shows the building's icon, and presses that item. Everything else goes through the handler as before. For this the host UI needs a real item template with an Icon image, Price and Size texts, and a hover listener, so that SetBuildingButton has something to fill in. I switch only the warehouse and the wind turbine to the list. The warehouse is the positive case: pressing its item must still lead to a placed building and a 40000 drop in cash, and F1 and F2 must keep working after it.

Before the money check I add a road. I settle, find an open spot near 780, 714, and snap x to floor(x/4)*4+2 so the road sits on the grid. I then draw a 40-unit north–south road and assert that the road count grows. Trees under the road are cut and sold too, so I settle again before forcing cash to 89000, or later income would skew the figure. With 89000 against the turbine's 90000, the list item should be disabled. Pressing it should place nothing, and cash should stay at exactly 89000. One caveat: a null result would also come back if no filter showed the icon. The warehouse succeeding through the same lookup is what gives the null turbine result its meaning.